Serializing a freshly created armature or skeleton data object, before any of its lookup tables are assigned, throws a null reference error. Such fresh instances should serialize as empty tables and read back with empty lookups, since the engine writes and reads them this way.

Right now OnBeforeSerialize in the armature data sizes lookupData from boneLookup.Count, skinLookup.Count, featLookup.Count and animLookup.Count. It then walks the four dictionaries to pack them. On a new instance nothing has set those dictionaries, so the first Count fails. The skeleton-level class has the same problem with its single lookup field. I want the serialize hook itself to treat a missing dictionary as empty. It should assign an empty Dictionary<string, byte> to each field that is null and then go on packing as it does now. The other option is to initialize every field at its declaration. That would protect construction but not a field later set back to null. It would also change what the deserialize path sees, which I would still need to check.

The edge case that matters is the round trip. A fresh object should pack an empty table, and after OnAfterDeserialize it should have an empty lookup rather than null. The test should build a SkeletonData with an empty armatures array and a bare ArmatureData, then call OnBeforeSerialize and OnAfterDeserialize on each. It should assert that fresh.lookup and armature.animLookup are empty.